The status enum for tracing dependents and precedents is named after the Finder, but it is really the status of the whole collection run: preparing, looking for cells, stopping, cancelling, processing results. Other code uses it too. The name should describe that lifecycle and not one class, so that the progress form, the progress info and the search code all read consistently.

Right now the progress dialog keeps the last status it reported in `_oldStatus`, typed as `FinderStatus`. It checks `FinderStatus.LookingForCells` and then uses the launch type to choose between "Looking for dependent cells..." and "Looking for precedent cells...". It also branches on the same value when the user asks to stop. During the search it sets `Stopping`, calls `Stop()` and reports progress, which keeps what has been found so far. Outside the search it sets `Cancelling`, reports progress first and then calls `Cancel()`, which discards the results. None of that behaviour needs to change. The enum name simply ties these states to the Finder, when they really describe the collection run as a whole.

I'm renaming the enum to `CollectionStatus` and leaving its members as they are. Every reference has to move with it. That means the `Status` field and its doc comment in `FinderProgressInfo`, the search routine that reports `Preparing`, `LookingForCells` and `ProcessingResults`, and the form here. The compiler will catch any reference I miss. A test should confirm that stop during `LookingForCells` still keeps results and that cancel elsewhere still discards them.